Importing a local .txt book fails outright when the chosen file has vanished or can't be read, or when the library isn't available (for example, its folder is gone). The import should not crash. The shelf's info bar should show the error instead, and the import should end cleanly.

Today ImportLocalBookCommand reads the picked file, runs TxtSplitDialog, builds chapters from SplitChapters and calls Services.Library.AddBook through RunOnLibrary. Any exception from reading the text or writing to the library escapes the try; only the finally runs. The library can also be unopened. InTransaction dereferences _connection without a check, so I am making it throw an InvalidOperationException ("The library is not open.") rather than a null reference. I am adding a catch that filters on IsFileSystemError(e) or InvalidOperationException. It sets ExceptionMessage and IsShowException, which the shelf's info bar is probably bound to. I am keeping the filter narrow instead of catching every Exception, so that real bugs still surface.

The finally still resets the importing state. The test needs two cases. First, with the library folder deleted and IsFileSystemLimited true, the info bar opens with a message, IsImporting is false and Books stays empty. Second, with the picked file deleted, the message names the file and no second dialog is shown.